The chart wizard pane is hard to work on because many of its controls have numbered or misleading names: chartTypeRadioButton1 through 6, titleTextBox1 through 3, optionComboBox1 through 3, timeCheckBox1 through 3, and so on. A companion file adds a second set of alias names, so the same control can be reached under two names. Worse, xAxisCollapsePanel actually holds the chart name, and sortComboBox is the chart name box. I want every control to go by one name that says what it is, with the alias layer gone, and no change in how the wizard behaves.

Right now this part of ChartWizardPane declares its controls under generic names. Other code reaches the same controls through read-only alias properties declared in another partial class file, for example radarRadioButton => chartTypeRadioButton1 and groupSecondCheckBox => timeCheckBox1. This file uses the generic names directly. UpdateAccessibleNames pairs optionComboBox3 with the caption of optionCheckBox4. The x-axis setup checks numericAxisRadioButton, timeAxisRadioButton and dateAxisRadioButton. So a reader has to keep the alias table open just to know which control is meant. Some generic names are plainly wrong. xAxisCollapsePanel gets its TextPane from ChartWizardPane_ChartNamePanel, sortComboBox and sortLabel are the chart name controls, and sortOrderComboBox is the data-label content box.

The root cause is the two sets of names, not any logic error. I could keep the aliases and only fix the worst field names, but then there would still be two names per control. I could also go the other way and replace every alias use with the generic field name. That would spread names like optionComboBox2 into SetValuesPane, which makes it harder to read. So I rename the fields themselves to the names the aliases already used, where those names are accurate, and delete the alias properties. For controls whose existing field name is already clear, such as valueColumnComboBox, seriesColumnComboBox, chartStyleComboBox, mainFlowLayoutPanel and yearCheckBox, I keep the field name. The code that used the alias (yAxisComboBox, barsComboBox, subTypeComboBox, contentPanel and the like) switches to the field name instead.

The mapping has to follow the aliases exactly:
- chartTypeRadioButton1 through 6 become radar, area, line, pie, bar and column.
- titleTextBox1 through 3 become yAxisTitleTextBox, xAxisTitleTextBox and titleTextBox, and the labels follow the same pattern.
- optionComboBox1 through 3 become dataLabelComboBox, legendComboBox and gridLinesComboBox.
- optionCheckBox1 through 4 become includeBlanksCheckBox, dataLabelCheckBox, legendCheckBox and gridLinesCheckBox.
- timeCheckBox1 through 3 become the second, minute and hours group boxes.
- timeTextBox1 and timeTextBox2 become the end and start time boxes, in that order, which is easy to get backwards.
- The axis radio buttons become the grouped and not-grouped pairs for date, time and numeric.
- xAxisCollapsePanel, sortComboBox and sortLabel become chartNameCollapsePanel, chartNameComboBox and chartNameLabel.

The first text option button was aliased as sortNoneRadioButton, but it is really the alphabetic sort, so I call it sortAlphabeticRadioButton. I need to check every place that used the old alias name.

Everything that refers to these fields has to move with them. That includes the designer setup code, the captions code that sets chartNameCollapsePanel.TextPane and toggles xAxisTitleLabel and gridLinesCheckBox, the chart-type branches that test columnRadioButton or barRadioButton, and SetValuesPane. Event handler wiring and any handler method names tied to the old fields probably need a look as well. This file also needs its own updates:
- the EventAlluppressor list in the refill code
- the keepExpanded list used on reset
- the accessible-name pairs

The comment above keepExpanded still says "x axis" even though the panel holds the chart name, so its wording is worth a second look.

There are a few edge cases to watch. The accessible name for gridLinesComboBox must still come from gridLinesCheckBox and legendComboBox from legendCheckBox, since a slip there would silently mislabel inputs for screen readers. The time-only branch must still clear the second and minute boxes and check the hours box. The reset must still leave chart type, data and the chart name panel expanded.

For tests, the first check is that the build succeeds with no alias properties left. After that I want behaviour pinned down:
- A numeric x column checks groupedNumRadioButton.
- A time-only DateTime column checks groupedTimeRadioButton, with only groupHoursCheckBox set.
- A date column checks groupedDateRadioButton.
- UpdateAccessibleNames gives each combo the caption of its partner control.
- A collapse reset keeps exactly the three intended panels open.